Reading the BRIRARIAHardwareWinService settings from HKLM currently fails when the process is not elevated. The read returns an empty string even though the key exists. Both the lock adaptor and the HardwareManager common dialogs should read these values without administrator rights, because they only need to read them.

The lookup walks from localMachineKey to BRIRARIA. If that key is missing, it falls back through Wow6432Node to BRIRARIA and then opens BRIRARIAHardwareWinService. Every OpenSubKey call passes writable true. Under a standard user token, asking for write access to HKLM usually throws or fails. The result is an empty string, or probably an exception caught further up, even when the key is there. Nothing in this path writes to the key, so requesting write access is the cause and is not needed. I'll switch each call in the chain to false rather than, say, requiring elevation or adding a manifest.

The same writable-true pattern exists in the CommonDialogs reader for BRIRARIA and BRIRARIAHardwareWinService, so that reader needs the same fix. I still need to check that no caller writes through these returned keys. A test should run the lookup as a non-elevated user and confirm the value is returned, including through the Wow6432Node fallback. It should also confirm that a missing key still gives an empty string.